The device-control page names things wrongly, and that makes it easy to misread. The value taken from the "id" query parameter is called nJobID, yet it is passed to OpenRipDevice, OpenPrintDevice, CloseRipDevice, ClosePrintDevice and the abort calls as the device or instance identifier, not a job. In the abort branch the real job identifier, read from "jobid", is called nJobQueueID. Anyone reading the abort calls could easily swap the arguments. The names should match what the values are, in line with the sibling pages that are being tidied the same way. Behaviour must not change.

Page_Load parses the "id" query parameter into a uint named nJobID. It then passes that value as the first argument to every jobDeviceManager call: OpenRipDevice, OpenPrintDevice, CloseRipDevice and ClosePrintDevice with nQueueID, and AboutRippingJob and AboutPrintDevice with nQueueID plus a third value. That third value comes from the "jobid" parameter and sits in a local called nJobQueueID. So the variable called "job ID" is not the job, and the real job ID carries a queue-flavoured name. The sibling pages call the same "id" parameter deviceInstance or nJobID, and they call the third abort argument jobInstance. That points to "id" being an instance identifier rather than a job.

I'll rename the outer variable to nID, to match the generic "id" parameter and the naming going into the other pages. The name nJobID is then free, so I'll use it for the local inside the abort branch, where it actually holds the "jobid" value. I considered borrowing deviceInstance or jobInstance from the other page. But the archive page uses the same "id" for an archive-manager call, and id/nID is the spelling being adopted across the board, so nID keeps things consistent. The renamed nJobID is declared inside the abort block, so it doesn't clash with the outer nID. I need to be careful that every outer use moves to nID before the inner name is reused. Otherwise the inner declaration would shadow or collide with the outer one and fail to compile.

This is a pure rename. Argument order, parsing, the catch paths and the action strings stay the same, so no client that calls the page is affected. There is no logic to pin down in a new test. The check is that it compiles, and that an abort request still sends "id" as the first argument and "jobid" as the third to AboutRippingJob and AboutPrintDevice. The other pages get the matching renames at the same time.